The Job 18 test in the box tests only checks that the open-gift view holds coins back from the gold counter until it has opened. It fakes the grant and opens the gift view by hand, so it never shows that a player can actually get the daily bonus. The test should cover the whole path instead. A day after install, a player at the enable level finds the daily bonus button on the map. Claiming from its box grants day 1's 20 coins, which reach the counter once the gift view opens. The button leaves, and it does not return the same day.

Today the test launches the game, calls `user.AddCash(100, TrackGotSource.DailyBonus)` directly, and puts a `float.MaxValue` delay on `UserInfo.Current.goldPropertyView`. It then opens `OpenGiftView` through `PopupPanelManager.Current.ShowOpenGiftView` with an empty award list. It checks that the counter reads `Cash - 100` while the view is up, and that it reads `Cash` once the view closes after two seconds. This pins the counter delay, but nothing in it touches the daily bonus itself: not the map entry, not `HopUIDailyBonus`, not its Claim, and not the once-per-day rule. A broken daily bonus would still pass.

I want the test to drive the feature from the player's side. On a fresh launch, `HopUIDailyBonusEntry.Instance.state` should be `MapButtonEntry.State.None`. To make the player eligible, I move `user.InstallTime` back by `CommonConfig.dailyBonusTimeFirstDayMinutes * 60 + 60`, which is probably seconds, so one extra minute past the first-day window. I also reset `LevelStatus` to `CommonConfig.dailyBonuesEnableLevel`. Then I quit and relaunch, because eligibility is probably only worked out at start. After relaunch the entry should be `Stay`. I click `DailyBonus/Content`, expect `HopUIDailyBonus`, click `Claim`, and expect the box to go and `OpenGiftView` to come up. `ShowDailyBonus` now goes through the generic `Show(typeof(HopUIDailyBonus), null)`, so this path exercises that as well.

The counter check from the old test stays, but now it runs on the real grant. Right after Claim, `user.Cash` is already `cash + 20` and `dailybonus.dayIndex` is 2, yet the counter text still reads the old `cash`. Two seconds later the gift view is gone, the text reads `cash + 20`, and the entry state is `Hide`. I take `cash` after the relaunch, so the comparison does not depend on whatever starting coins a new user gets. I read `user` again from `GameManager.Instance.User` after each relaunch, because the old reference may be stale.

The last leg guards the once-per-day rule. After a second quit and relaunch on the same day, the entry must be back at `None`, and the cash must still be `cash + 20`. That proves the claim was saved and is not offered again. As before, the test ends by asserting that `EngineLoop.Exceptions` is empty. The comment above the test needs rewording to describe this full flow.